The print client gets stuck in two ways. First, if a bill names a print template the server cannot supply, every bill queued after it waits, even bills whose templates are fine. Those bills should print, and the first bill should print once its template becomes available. Second, when the current server cannot be reached at all, polling just logs the failure and keeps hitting the same server. It should fall over to the next configured server. Both tests need to cover this so it stays fixed.

In the print loop, when CheckPrintTemplate reports a missing template, the code re-enables PrintTimer and returns. Any bill behind the unresolved one is never reached on that pass, or on later passes. CheckPrintTemplate also returns false after calling GetTemplate, even when that call has just loaded the template, so the bill always waits a full extra cycle. I plan to skip to the next bill with continue, and to have CheckPrintTemplate return whether _printTemplate now contains the gid. The skipped bill keeps HasPrint false, so a later pass picks it up once the template is served.

For polling, a null retstr probably means the request itself failed rather than that there was nothing to print. In that case I want to increase errcount and call ReGetDomarin, which presumably moves domainIndex once the error count passes its limit. I still need to confirm that the threshold matches the test's starting value of 9.

The tests should check both behaviours. One posts a bill whose template id is unknown, followed by a normal bill. It asserts that the second bill's sub-code prints first, then serves the template and asserts that the first bill prints too. The other test points WebRequest.DefaultWebProxy at a dead port so every request fails, and waits for domainIndex to change. Afterwards it restores the proxy, resets domainIndex and errcount, and calls GetDomain, so the other tests still talk to the right server.